The yoshiki-select form's parameters and working state, including FromCalcKikan, ToCalcKikan, ShohizeiDenpyoKekkaInfo, the ShinkokushoYoshikiKbn and FuhyoYoshikiKbn results, and the private data sets and dates, are declared in this code part of the partial class. They should have a single home so the form builds cleanly. Callers must keep setting and reading these members exactly as they do today.

This part of frmZaiShVR051YoshikiSelect opens with the block of members the form works on. There are the caller parameters FromCalcKikan, ToCalcKikan and ShohizeiDenpyoKekkaInfo, and the read-only ShinkokushoYoshikiKbn and FuhyoYoshikiKbn. There is also private state: ShzBaseData, BackupShzBaseData, ZenkiZenzenkiData, KazeiKubun, ShzUserContext, fromCalcDate and toCalcDate. The class is Partial, and the same members are probably declared in another part as well. VB does not allow a member to be declared twice, so I want one declaration for each. I will drop the block here and leave GetDBData and the rest of the logic alone, since it only refers to these members by name.

I need to check that every member, and the two summaries, exist in the other part with the same types, the same accessibility and the same read-only-ness. One summary says ToCalcKikan is read only when ShohizeiDenpyoKekkaInfo is set. The other says ShowData skips the calc-window lookup when ShohizeiDenpyoKekkaInfo is Nothing. ShzUserContext is read-only, so it is assigned only in the constructor, and I need to check that the constructor still compiles. A test should open the form through its caller with and without ShohizeiDenpyoKekkaInfo and check the two returned style codes.